The test code for the SQL database connector builds its PostgreSQL connection string in two separate places: the fixture's setup and the connection monitor. If either one is edited, the two can drift apart. I want a single shared definition so the fixture and the monitor always target the same database.

Right now `DatabaseFixture` opens its setup connection with an interpolated string built from `Database`, `User` and `Password`. The static `Monitor` connection separately interpolates the same host, database, user and password, then appends `Pooling=false`. The two strings agree today only because someone typed them the same way. A change to the host or an added option in one place would silently point setup and monitoring at different targets. The monitor would then count backends of the wrong database.

I'll add a constant on `DatabaseFixture` next to the existing credential constants, interpolated from them, and use it in both places. The monitor keeps its own difference by concatenating `;Pooling=false` onto the shared string. Pooling has to stay off there so `Backends()` doesn't count a pooled monitor connection, and that suffix is the one intended difference between the two strings. The composed monitor string is the same as the old one, so behavior shouldn't change. Existing tests passing is enough to confirm that.